Several ratio and progress calculations in the bitmap helpers cast both operands explicitly, even though one cast is enough to force floating-point or decimal division. The extra casts are noise that analyzers flag. Remove them without changing any computed size, offset or progress value.

In the fit-inside resize, wratio and hratio divide a double-cast width or height by a double-cast source.Width or source.Height. The progress helper divides a decimal-cast loaded by a decimal-cast length. Casting the left operand alone already makes C# promote the right operand to double or decimal. So the second cast is redundant, and dropping it leaves the results identical. That covers the 4000x3000 into 1024x1024 example in the comment and the 524288 of 2097152 example giving 0.25. I keep the left cast, because removing both would bring back integer division and break every ratio below 1. The length == 0 early return still protects the decimal division.

The same redundant pattern sits in the ratioX/ratioY calculation in the other resize routine, so I clean that up too for consistency. A test should check that the documented examples still give the same values: 1024x768 at posY 128, 200x150 at offset (0, 25), and 0.25 progress.